The report-tree setup code is hard to follow because its local variables carry meaningless numbered names. In one place node0 is the template child under the fee summary node and node1 is each copy made from it. A little further down, node1 means something else: each top-level node of the root during the material and fee check pass. A reader has to track which "node1" is meant. I want these locals renamed so each name says what the node is. Behaviour must stay exactly the same: same tree, same Tag, Text and Checked values.

Right now, when the fee summary node is built, the code takes node.Nodes[0] as node0. For each row in dv it either fills that child in, if its Tag is still null, or it creates a new ReportNode from node0's Rdlc, Table, Infeed and Gcyl. It gives the new node its own type in Tag and the parent's Checked state, then adds it to node.Nodes. Later, when foBeDoc.Dwgc is true, a foreach over root.Nodes reuses the name node1 for something unrelated. That loop sets Checked from Qtf, from Sbf, or from whether the Combine table has iszc or isjg rows with nonzero clyl. The two node1 variables are in separate scopes, so the compiler accepts them, but the shared name says nothing and suggests a link that does not exist.

The fix is a pure rename. node0 becomes templateNode, which matches the existing comment about "the template child". The per-row copy becomes copyNode. The loop variable over root.Nodes becomes topNode, because it only ever walks the direct children of root. I could have pulled the clone logic into a helper or added a copy constructor to ReportNode, and the repeated constructor arguments hint at that. But that changes more than the readability problem needs, and it would touch the ReportNode type, which I prefer to leave alone here. I also leave the enclosing `node` and the DataView names as they are. `node` is the outer loop's variable, and dv is scoped clearly enough.

The edge cases are about not changing semantics. The first row still reuses the template only while its Tag is null. Every later row still gets a fresh copy. Checked still comes from the parent `node`. Because copyNode is declared inside the else block and topNode inside its own foreach, neither clashes with another local in the method. I still want to check that no outer scope in this method already declares these names, since C# rejects a local that shadows an enclosing local. Nothing outside this method refers to these locals, so nothing else has to change.

A test for this should show the tree is unchanged. For a document with several matching rows, the summary node should have one child per row, each with the right Text and Tag and the template's Rdlc, Table, Infeed and Gcyl. With Dwgc set, the Qtcl, Sbmx, Zycl and Jgcl nodes should get the same Checked values as before for both zero and nonzero inputs.